The cloud user relation form leaves two things behind. After it closes, it stays subscribed to the QR code request info event, so the closed form is still kept alive and still called. If the QR code dialog closes with any result other than OK, or throws, QR requests are still accepted. Both should be cleaned up.

Right now CloudUserRelationInfoForm_Closing unsubscribes DrawRelation and StateChanged from the static ClientWrapper events, but it leaves OnQRcodeRequestInfoChanged attached. Because that event is static, it holds a reference to the form, and the form's handler can still run after close. The fix is one more unsubscription, OnQRInfoChanged from OnQRcodeRequestInfoChanged, which matches the existing pattern. I should confirm that OnQRInfoChanged is the exact handler the form subscribes, since unsubscribing a different delegate does nothing.

In btn_QRcode_Tapped, ClientWrapper.IsAcceptQRRequest is reset only when ShowDialog returns OK. Cancel, any other result, or an exception caught by the empty catch all leave it true. Putting the reset in a finally block covers every path. I keep the OK-branch assignment, which is now redundant but harmless, and update its comment. A test should show that the flag is false after a Cancel result and after an exception, and that closing the form detaches all three handlers.